The custom-value popup for pickers works, but its code is hard to read. The prompt label's element name is misspelled "ValueLable", so tests and any code that look the label up by name have to repeat the typo. The field holding the row's Template is called `list`, although it holds one row. The advanced-mode picker field is called just `p`, which gets confused with constructor parameters of the same name. The cancel handler has a stray "_1" suffix. Please give these clear, correctly spelled names, including the label's lookup name "ValueLabel", and leave the popup's behaviour unchanged.

Each constructor of PickerPop reads a Template from the picker's BindingContext. It stores it in the field `list` and copies ValueEntry.Text into PickerSelected. Then it switches on lblTitle to set the prompt text on `ValueLable`. The OK handler writes the typed value plus a unit into the last slot of the row's picker list and appends "Custom". It then points either standardPicker or the advanced picker at that list and selects the second-to-last entry. After that it reruns the matching view model's StartCalculation and pops the popup. The cancel handler resets the selection the same way and recalculates. None of that logic needs to move. The trouble is only the names.

The worst of them is the field `p`. The advanced constructor takes a parameter also called `p` and assigns `this.p = p`. In the constructors, `p.BindingContext` means the parameter, but in the OK and cancel handlers `p` means the field. I'll rename the field to `advancedPicker` so it pairs with `standardPicker`. That makes the assignment plain, `advancedPicker = p`, with no `this.` needed. The constructor bodies keep using the parameter `p`, which is correct because the field and parameter now hold the same picker there. Both handlers switch to `advancedPicker`.

`list` becomes `row`. It is one Template for one picker row, and its `picker` member is the actual list, so `list.picker` read like a list of lists. I'll also update the doc comments that mention `list`, including the note that the advanced constructor never sets standardCalculation. That way the prose matches the code.

`ValueLable` and `Cancel_Clicked_1` differ from the others because their names are probably tied to the page's XAML, not only to this file. The label field is probably generated from an x:Name, and the cancel handler probably comes from a Clicked attribute. So the XAML still needs a look and must change in step: the label's x:Name becomes ValueLabel and the cancel button's Clicked becomes Cancel_Clicked. The class is marked with XamlCompilation set to Compile. A mismatch should probably show up at build time rather than as a silent runtime failure, but I'll still check the markup by hand. I'd rather fix the XAML than keep the "_1" suffix or the typo for compatibility, because both names leak into anything that inspects the page.

The test helper that locates the popup calls FindByName<Label>("ValueLable"). Tests look up elements by a string, so a missed rename there would not fail the build. The lookup would simply return nothing and the test would fail at run time. I'll update that string to "ValueLabel". I'll also search the project for any other string references to the old names.

Tests should show that behaviour is unchanged under the new names. For each known lblTitle, the popup found through the helper should show the right prompt on ValueLabel, for example "Enter Distance (m)". A title not in the switch should leave the label empty. Confirming a value in advanced mode should exercise the renamed advancedPicker. Its ItemsSource should be the row's list with "Custom" appended, and its selected index should be count minus two. Cancelling should still reset the selection, recalculate and pop the popup, which proves the renamed cancel handler is still wired up.